The assembly explorer's attribute-to-text output lists too many names. A zero-valued member appears for every input, and lesser values of multi-bit fields appear next to the value that contains them, so a Public member also shows Family. Only the members that actually describe the value should be listed.

Right now the loop walks the enum's public static fields, unboxes each to int and appends the name whenever (iFlagVal & iAttribValue) == iFlagVal. A zero member always passes that test. A member whose bits are a subset of another present member passes as well. That is why the comment itself says zero is listed for every input and overlapping members are listed together. For access masks such as Family inside Public this produces misleading text.

I'll keep the containment test. For each candidate I'll also scan every field for one that is different, that holds all of the candidate's bits, and that is itself fully present in the value. If such a field exists, the candidate is skipped. A value of zero is contained by any present nonzero member, so zero is listed only when nothing else matches.

The inner scan makes the work quadratic in the number of members, which is fine for small enums. It still relies on int-based enums, as the existing comment notes.

Tests should pin down four things: Public alone lists only Public, a zero input lists the zero member, a nonzero input omits the zero member, and disjoint flags are still all listed.